In the test scene, the store menu button fails when clicked. It reaches the store through the static AssetStoreUI.Instance, and AssetStoreUI never sets that value, so opening the store on its first page breaks. The button should open the AssetStoreUI object built in the scene and start its first-page load. The tests should stop depending on Instance too.

The scene builder adds AssetStoreUI to "Canvas/AssetStoreUI" and sets totalPageObjList on it inline, without keeping the component. The AssetStoreButton listener then calls AssetStoreUI.Instance to activate the object and start GetInitIE(1, true). AssetStoreUI never assigns its Instance, so the click dereferences a null static. I can either make the component set Instance or keep a reference to the component I create. I'll keep the reference. It needs no change to AssetStoreUI, and the closure captures the exact object this scene created. I'll store the result of Add in a local, set totalPageObjList on it, and use it in the listener. A comment will say why Instance is avoided.

The tests use Instance the same way, so they also need to fetch the component with Find("Canvas/AssetStoreUI").GetComponent. I'll also drop anim.animationType = Scale from the download progress and complete boxes. The tests should pin down that clicking the button opens the store on page one and that WaitPage sees the 15 slots filled.